Selecting a vehicle or customer in the AutoData preview does not line up with what the preview lists hold. The handlers expect separate option wrapper types, while the lists probably carry the ordinary vehicle and customer summaries. Picking an entry should route straight to the handler.

Today `SelectAutoDataPreviewVehicle` takes an `AutoDataVehicleOption?` and `SelectAutoDataPreviewCustomer` takes an `AutoDataCustomerOption?`. Both return early when `_operationInProgress` is set or the option is null. The selection in the preview list is probably a `VehicleSummary` or `CustomerSummary`, so the handler signature does not match what it is handed. I could keep the wrapper types and convert at each call site. But that adds a mapping layer that only exists to satisfy the handler, so I would rather have the handlers accept `VehicleSummary?` and `CustomerSummary?` directly. This matches the other controllers, such as vehicle history and fitment, which already work on `VehicleSummary`.

The guards stay exactly as they are: ignore while busy and ignore a cleared selection. I still need to check that the rest of each body only reads members the summary records have, and that every caller passes summaries. Any remaining use of the old option types needs a look so they can be dropped if nothing else needs them. A test should show that a null selection and a selection made while an operation is running both do nothing. It should also show that a normal summary selection reaches the preview logic.